The hero-get presentation misbehaves across runs. Once a legend hero has been shown, later non-legend heroes can still be treated as legend and keep the legend background, fireworks and effect visible. Begin can also fail if it runs before Start has set up the fader. Every call to Begin should show the correct look for the hero being displayed.

Right now `Begin` sets `is_legend_hero = true` only when `HeroUtil.IsLegendByHeroId(hero_id)` is true and never resets it. Once the flag is true, every later non-legend hero still runs as legend. The `bg`, `fireworks` and `legend_eff` objects are never hidden here either, so whatever state a previous legend run left them in stays on screen. I'll assign the flag from the lookup on every call. When the hero isn't legend, I'll deactivate those three objects. The legend path probably activates them somewhere later in the sequence, but I still need to check that.

`m_fader` is only created in `Start`, and `Begin` calls `m_fader.SetAlpha` right away. If another script calls `Begin` in the same frame the component is enabled, before `Start` has run, that call throws. I'll create the fader lazily in `Begin` and guard `Start` with a null check, so only one `UIComponentFader` ever gets added. A test should run a legend hero then a normal hero and confirm the flag clears and the legend visuals are hidden. It should also confirm that calling `Begin` before `Start` works and leaves a single fader.